"Run with parameters" and "Run in console with parameters" don't work yet. Running the focused file currently throws a not-implemented error instead of asking for arguments. Before it runs, the user should be asked which parameters to pass, in a small dialog that names the file and offers OK and Cancel. Cancel should run nothing. This matters because many programs are only useful when started with arguments.

The parameters dialog class already has an OK handler. It copies the text of params_box into the parameters field and sets DialogResult to OK. Nothing in the class builds the form or hands the text back to the caller, and run_focused_file in SelectedFilesOperations just throws NotImplementedException. So I give the dialog a constructor that takes the UIStrings and the file name, and a get_parameters accessor. I follow the pattern the other dialogs use. DialogHelper autoscales, and a single-column TableLayoutHost holds a label ("Parameters for {0}:" formatted with the file name) over a filled text box. combine_panels then attaches the usual bottom panel with OK wired to on_OK and a Cancel button. Using the helper keeps the look and the button behaviour consistent, which is better than hand-laying the controls. The form is sizable but has no maximize or minimize box, stays out of the taskbar and centres on its parent. Its minimum size is pinned to its starting size so the text box can only grow.

The caller has to open the dialog only when parameters are asked for, return early unless the result is OK, and otherwise pass get_parameters() as the arguments. With no focused file it should do nothing. A test should check that Cancel launches nothing and that OK passes the typed text through unchanged, including an empty string.